When Configuration_VR_Device is missing from the configuration, VR start-up should fall back to the OpenVR device. Instead, the lookup can wipe out that default. We also need a regression test covering a configuration that has no device key at all. The test helper currently has no way to build such a configuration, so it needs that ability too.

The VR service sets device to "OpenVR" and then calls _configuration.TryGetValue("Configuration_VR_Device", out device). An out parameter is always assigned, so when the key is absent the prior default is likely replaced by whatever the lookup writes on failure, probably null. Because of that, XR would not load OpenVR. Initializing the variable beforehand cannot help with out semantics, so I'll check the return value and reassign "OpenVR" when it is false.

To test this, I need a config without the key. ConfigWith copies the shipped file and only sets or adds Value elements, so the key always ends up present with some string. I'll make a null value remove the matching element. If the key doesn't exist yet, the helper creates the element first, and removing it right away is harmless. The test enables Configuration_Uses_VR, passes null for the device key, steps the engine once, and asserts that XRSettings.loadedDeviceName equals "OpenVR".